Tests can start the app against a local server, but they have no way to see what the app and the server print to standard output. Some behaviour, such as how many download-record reports reach the server, only shows up in that output. Tests need to read it and count occurrences of a given text.

The test helpers already include a disposable wrapper, Served, that stops the server on Dispose. I want a matching disposable that redirects Console.Out for the length of a using block. The recognition test can then poll the captured text, for example waiting until "saveArDownloadRecord.do" appears exactly four times. It keeps the original Console.Out and restores it on Dispose. Writes can come from the server's threads as well as the app's, so I wrap the StringWriter in TextWriter.Synchronized. That synchronized wrapper probably locks on itself, so when I read the text I lock on the same wrapper to avoid seeing a half-written buffer.

Count does a plain substring scan and restarts the search at i + 1, so overlapping matches are counted. For URL fragments that makes no difference. The capture object has to be created before the server, so that the server's output lands in it and the nested using blocks unwind in the right order. A test should check that output written while the capture is open is counted, and that the console is restored afterwards.